In the Synolin app, moving a measurement to another lot (for example Browse Measurements, then the measurement's menu, then Move Measurement with the lot edited by hand) leaves the file saying it still belongs to the old lot. The lot counts probably go wrong too. A moved measurement should record its new lot, count toward the new lot and not the old one, and be the current file afterwards.

Right now MoveMeasurement in Core.Utils only does a File.Move into the destination lot's folder. It picks that file's name the usual way, keeping the name unless it is taken and overwriting isn't allowed, and otherwise taking the lot's next name. The bytes never change, so the measurement's Lot field still names the source lot. Per-lot statistics, which are probably built from each measurement's PredictionValues, aren't moved with it, and the current file is never updated. The fix is to load the file through the current app's CreateMeasurement so that app-specific fields survive. Then set Lot to the relative path of the new lot, write it to dest with ToStream, delete the original, move the values' statistics from the old lot to the new one, and make dest current. PredictionValues comes from reflection because it belongs to the app's measurement type, not to Common.Measurement. Keeping the plain move and patching the Lot bytes in place would depend on the file layout, so I'd rather read and rewrite the whole measurement.

My test uses SynolinApp. It makes two measurements in Group001/Sample001, moves the second into Sample002, and checks three things: CurrentFile is M_002.f750dat, the rewritten file's Lot reads \Group001\Sample002, and LotUtils.GetStats gives a RecordCount of 1 for each lot.